Data-access helpers that are created inside the ECL document code ignore the caller's session. Getting annotation preferences, reading the server date/time, and archiving the previous document before a sign-off therefore run outside the user's session context. Separately, signing an EMR document can fail or leave a file handle open. This happens because the stream retrieved for the document is still open when the signed version is saved over the same file. Annotation and sign-off should run under the current session and save cleanly.

In several places this class creates an ECLPatientDataAccess or ProviderApprovalQueueDataAccess with a bare constructor. That covers the two annotation paths that call GetAnnotationPreferences and GetServerDateTime, the sign-off path that reads the server time, and the path that archives the unsigned RTF through ArchivePreviousDocument before Save overwrites it. The class already holds a _session field. These helpers never get it, so their calls probably fall back to some default or ambient context rather than the caller's user and connection. My fix is to set Session = _session with an object initializer on each construction. I prefer that over adding a constructor overload: these types probably already expose a settable Session, and the initializer keeps each using block as it is. I still need to check the other files to confirm the property exists, and to find any other bare constructions elsewhere in the class.

In CreateEmrDocumentSignatureAnnotation, ngFile carries a FileByteStream that was opened on the document file. SaveDocument then writes to ngFile.FileName while that stream is still open, which can cause a sharing violation or leak the handle. I will dispose ngFile.FileByteStream just before the save and update the comment to explain why. The stream must already have been fully consumed into the text control at that point. I need to confirm that nothing after SaveDocument reads from it. Disposing twice should be harmless if ngFile is disposed again later.

Tests should show that each helper receives the caller's session, and that signing a document overwrites the file with no access exception and no remaining handle on it.